When a member with optional parameters is converted and shorter overloads get generated, the interface forwarders for those overloads come out wrong for properties: they lose the property's nature and its access modifier. Forwarders for each overload should match the original member.

For each shorter overload, the code builds a throwaway MethodDeclaration and calls writeInterfaceImplementations on it to emit forwarders for the overload signature, forwarding only the first keptCount entries of parameterInfo. The initializer copies isParameterizedProperty, isIndexer, name, the overload parameters, hasGetter, hasSetter, isFunction, isAbstract and isVirtual. It does not copy isProperty or accessModifier. The comment says the throwaway carries "just the flags writeInterfaceImplementations reads". If that method also reads isProperty and accessModifier, which I still need to confirm in its body, it sees default values. The forwarders then probably come out as plain methods with a default visibility instead of property forwarders with the declared modifier.

The smallest fix is to copy both fields into the initializer. The alternative is cloning the whole declaration and swapping in the parameters. I'm avoiding that because other state on the original could leak into the emitted forwarder. I'll scan writeInterfaceImplementations for any other field it reads that the initializer still leaves out. A test should convert a public or protected property with an optional parameter that implements an interface member. It should check that the overload's forwarder is emitted as a property with the same access modifier.